GetDisplayStringValue and getInterfaceEnum in this controls class are hard to read: the string parameter has a meaningless one-letter name, and the interface mapping switches on bare numbers (246–251) with no hint of which interface each means. I want both methods readable and self-describing, with exactly the same results for every input, so future edits to the interface mapping don't go wrong.

GetDisplayStringValue takes a parameter named `a`. It returns an empty string for null or a one-character input, a lookup in the "SYLELIA.System4000.mmi4000" resources for keys starting with "#" (null if the key is missing), and the input itself otherwise. I'll rename the parameter to `text` and leave the logic alone. Callers probably pass it positionally, but any call using the named argument `a:` would stop compiling, so I need to search for that. getInterfaceEnum copies `_in` into a local `num` for no reason. It also switches on literals 250, 249, 248, 247, 246 and 251, mapping them to eUie, ePc, ePmra, eLm, eCil and eIB3, with eInterface_MaxValue as the fallback.

I'll drop the local and write each case label as the int cast of the enum member it returns. A lookup table or a defined-value check would also work, but the switch keeps the explicit whitelist and the fallback, and the labels stay compile-time constants. This keeps behaviour only if each member's underlying value equals the literal it replaces, so I still need to check the eInterface definition. If two members share a value, the switch won't compile. A test should cover each of 246–251 mapping to its member, one neighbouring value and one arbitrary value returning eInterface_MaxValue, and the null, single-character, "#" and plain cases of GetDisplayStringValue.